The static-data loader never reads the society definitions. Society screens such as the society shop therefore have nothing to work from once the game is running. The society data should be loaded during startup along with the other static tables. A table that fails to load should stop the loading at that point with a message naming the file. Loading should not keep going silently toward "finished".

The loader walks the LoadStaticResState enum from one step to the next and reads one XML table per state. It computes progress as the state number divided by 107, which is the value of WS_FINISH. Each branch sets _result to Result.error if its container comes back null. Nothing stops the loop at that point, though, so later states still run and the error is easy to miss. The society table, "p_sociaty", is not in the sequence at all. I'll give it its own state right after WS_MineHoleInfo, since InitData may well rely on every container being in place. That shifts WS_INITDATA and WS_FINISH up by one, so the progress divisor has to become 108. Otherwise the bar overshoots. The new branch follows the same pattern as its neighbours and stores the result in Game's _wsSocietyContainer.

For failures I'd rather have a single check at the end of each loop pass than an early exit inside every branch. When _result is error, it sets _errorMessage through Language.GetForUGUI("读取{0}错误", dataPath + filePath) and breaks out of the coroutine. This works because filePath still holds the file that just failed. I still need to look at whether LoginController reads _errorMessage and the state, and whether it shows them. A test should check that the society container is filled once loading finishes, and that a table failing to load stops loading at that state with its path in the message.